The #region labels in the Fleet classes are misleading. Regions named "Public CheckRequired Methods", "Public CheckChildrenInDatabase Methods" and "Public GetTheSchemaTable" hold protected overrides such as CheckAllRequired and CheckChildrenInDatabase. Other files carry stale method counts in their region names. The labels should describe their contents accurately, so readers aren't misled about visibility.

In this class the region headers claim "Public", but CheckAllRequired and CheckChildrenInDatabase are both declared protected override. I haven't checked the visibility of the member under the GetTheSchemaTable header yet. The labels probably predate a visibility change or were copied from a template. Elsewhere in the namespace, labels like "Methods (14)" and "Public Methods (11)" embed counts that drift as soon as a method is added or removed.

Rather than switching each label to "Protected", I'll drop the visibility word entirely. I'm keeping the descriptive part, such as "CheckRequired Methods" and "GetTheSchemaTable", so the label can't go stale if an access modifier changes again. For the count-bearing regions in the sibling files, I'll remove the numbers. Where a region is labelled "Private and protected methods", I'll rename it to plain "Methods". This is comments only: no code, signatures or behaviour change, so nothing needs a test beyond the project still compiling, with #region and #endregion still balanced. I should also search the remaining Fleet files for the same patterns.